The Monster90406NormalActionGroup file imports many namespaces it never uses. Among them are BulletML, CriMana, DialogUI, FIMSpace, HighlightPlus, the AI and input namespaces, several SysaTec ones, and the String/UIManager aliases. The import list should match what the class actually references, so readers and the compiler are not pulled into unrelated modules.

Right now this partial class of MonsterActionGroupParent opens with a long block of using directives. Many of them are probably left over: BulletML, CriMana, DialogUI, FIMSpace, HighlightPlus, AI, ActionGameInput, the HumanController.State namespace, VfxSystem, BulletEditor, Hit, SysaTec.Combat, SysaTec.AllyCharacter, SysaTec.Tools and Tasks.Monster. There are also the String and UIManager aliases. My plan is to keep only what the class plausibly uses: BehaviorDesigner, Bullets, DOTween, the Il2CppSystem collections and Linq, and the Object, Random and Action aliases. The same cleanup is happening in sibling monster files, so this fits the wider effort.

Removing directives is only safe if nothing in the rest of the file resolves through them. I still need to check the whole file for bare String or UIManager references and for types from Hit or SysaTec.Combat before I drop those. Dropping the String alias could make a bare String bind differently or become ambiguous. The real test is that the project still compiles with no new ambiguity errors.